On the Rennodex parameters form, tapping the Microvial vial type lights the Chromacol indicator, and tapping Chromacol lights Microvial. The form then saves whichever type is lit, so the wrong vial type gets stored. Tapping a type should highlight that same type and save it.

In the switch on VialTypeEnum that updates the indicators, the Chromacol and Microvial case bodies are swapped. The Chromacol case sets lblMicrovial to ControlText and viMicrovial to Analysing, then calls theIViewController.SetVialType(VialTypeEnum.Chromacol). The Microvial case does the reverse. So the highlight is backwards. The form seems to work out the saved type from which indicator is lit, so the wrong value gets persisted too. The fix is to swap the case labels so each body goes with its own type. Each body then lights its own indicator, and the SetVialType argument has to be swapped to match. The ETH case is already right and stays as it is.

The test drives the real click handlers, viPreclinical_MyClick and viMicrovial_MyClick, by reflection. After each one it checks what the private MicrovialType method returns, expecting "Chromacol" and then "MicroVial". This pins down the full path from tap to indicator to saved string. It also covers switching from one type to the other in sequence, not just the first selection.